The test suite has no common place for its helpers. Opening a simulated camera, setting a camera feature and checking the status, reaching a form's private fields and handlers, and running the message loop for a while are each written out by hand in several files. Some files borrow these helpers from the trigger-setting tests by importing that test class statically. This duplication makes the tests harder to read and keep consistent. They should share one set of helpers, and each test should state its intent in a line instead of repeating reflection and wait loops.

In the batch-save plugin tests, `NewFolder` sets the form's private `save_path` through `GetField` with `BindingFlags`. `Run` takes milliseconds and spins `Application.DoEvents()` under a `Stopwatch` until the time runs out. The time-mode test sets `CameraMode` by calling `Feature(...).SetParameterValue` inside an `Assert.Equal` on the status. `OpenCarrier`, `Feature` and `Invoke` come from a static import of `TriggerSettingTests`. That couples unrelated test files to one test class. The firmware tests carry their own copies of the same reflection logic, and the point-cloud export test its own copy of the pump loop.

I'm moving all of this into one internal static helper class in the root test namespace. It holds `OpenCamera`, `OpenCarrier`, `Feature`, `Set`, `Field`, `SetField`, `Call`, `Invoke` and `Pump`, and every test file imports it statically. In this file, `SetField` replaces the hand-written reflection. `Set` replaces the asserted feature write. `Pump(() => false, seconds)` replaces the stopwatch loop. I'm choosing a condition-based pump over a plain sleep-for-duration helper because the point-cloud test has to stop as soon as a profile arrives. A single `Pump` with an `until` predicate covers both cases. This test passes a condition that never holds, so the loop simply runs for the full time.

Because `Pump` takes seconds as a double, I'm changing `Run` to take seconds too, so 1500 becomes 1.5 and 2500 becomes 2.5. The shared pump also sleeps 5 ms between `DoEvents` calls. The batch forms probably rely on timers or events during the window, so they still get the same wall-clock time. The unused usings `Diagnostics`, `Reflection`, `Zennenex.LX` and `Settings` go away. The helpers probably have to leave `TriggerSettingTests` as well, which still needs checking. The existing assertions on saved bitmaps and `temperature_data.csv` stay as the check that behaviour hasn't changed.